The private backing field for the gadget's StartBackgroundLoad event has a typo: it is named OnStarBackgroundLoadEvent, missing the "t" in "Start". This makes the event plumbing harder to read and search. The field should be spelled correctly so its name matches the event it backs.

At present the StartBackgroundLoad event is backed by a non-serialized private delegate field named OnStarBackgroundLoadEvent. The synchronized add and remove accessors combine and remove handlers on that field. The private OnStartBackgroundLoad method invokes it with _Panel. Functionally this is fine, but the misspelling means a search for "StartBackgroundLoad" misses the field, and it reads like a different event. The fix is to rename the field to OnStartBackgroundLoadEvent and update its three uses: the add accessor, the remove accessor and the invoke in OnStartBackgroundLoad.

Behaviour should not change. The field stays private and keeps [NonSerialized], so the rename should not affect serialized state. Other gadget classes probably carry the same typo in their own copies of this pattern, so I should check them. I also need to check that nothing reaches the field by its name through reflection. A test only needs to confirm that subscribing and then triggering the load still calls the handler with the panel.